The CSS selector writer repeats the same namespace-prefix logic in three places: attribute selectors, element type selectors and universal selectors. Each copy writes `*` literally for "any namespace" and escapes every other prefix as a name. If one copy is changed and the others are not, they can drift apart. The three should share one rule and produce exactly the output they produce now.

Today, `VisitAttributeSelector`, the element selector visitor and the universal selector visitor each check `selector.NamespacePrefix != null`. Inside that branch each has the same if/else: when the prefix is `"*"` it writes the character `*` straight to `_context.Writer`, and otherwise it calls `_context.WriteNameEscaped`. After that each writes `|`. The `*` special case matters because escaping it as a name would turn the "any namespace" wildcard into a literal name. A fix to that rule in one visitor would be easy to miss in the other two. I'll move the if/else into one private helper that takes the prefix string, and have all three call sites use it.

I am keeping the null check and the `|` write at each call site. The attribute selector wraps them in `[` handling, and the other two are followed by different things (the element name or `*`), so the helper stays small and only decides how the prefix itself is written. Folding the separator in as well would be possible, but it would hide the structure each visitor shares for no real gain. The behavior does not change. A null prefix writes nothing, `"*"` writes a bare `*`, and any other prefix is escaped. An empty-string prefix still goes through `WriteNameEscaped` as before. Tests should pin serialization for all three selector kinds with no prefix, with the `*` prefix, and with a prefix that needs escaping.